The test that busts two of three manual fills on a BI order (client order "C-BUST2") works by driving the Ordens window. It opens the order list, switches its grid to executions through a private property, selects a row, calls the bust action and closes the window afterward. That depends on grid rows, selection state and a non-public member, so it breaks easily and says little about the bust flow it is meant to check. The test should bust the fills directly, the way the other bust test does. It should still check that the client receives trade-cancel reports at cumulative quantities 100 and 200.

The test starts a FIX session and records every execution report the client receives. It accepts a BI order, then adds three manual fills of 100 at 27.10. After that it opens the order list with Ordens(bi) and takes the _executions grid by field access. It loops over cumulative quantities of 200 and 100. On each pass it waits for the order's CumQty and a count of canceled rows, sets SelectedGrid to "Executions" by reflection, clears the selection, selects the first live fill row and posts TradeBustSelected to the main form. Then it answers the reason prompt with "Execucao errada". The finally block closes the window. None of this window work is what the test claims to check. It only exercises grid binding, selection and a private property, and the row predicate has to keep skipping canceled rows and TradeCancel entries as the busts land.

The other bust test already does this without a window. It takes the UiExec out of DirOrdDataManager.ExecutionDataSync.Data, calls ExecutionControl.TradeBust through BeginInvoke on the main form and gives the reason. I'll move that into a small shared helper next to ManualFill and Reason in the BI orders tests. Both tests will call it, so the other test's inline code goes away. I won't keep a grid-based bust or some other window path alive, because the thing being tested is the effect of a bust on the broker order and on the client.

In this test I first wait until CumQty reaches 300 and the execution data holds exactly three UiExec records for the order, and I capture that array on the UI thread. Because I capture it before any bust, the array holds only the original fills, so I no longer need filters for canceled rows or TradeCancel entries. Each fill is 100, so the order among them doesn't matter. I bust fills[0] and then wait for CumQty 200. I bust fills[1] and wait for 100. Waiting between busts keeps the reason dialogs from overlapping. The list variable and its close in finally go away, and Stop(client, form) stays.

The final assertion checks what the client sees: the TradeCancel reports for C-BUST2, sorted by CumQty, must read "100 200". The broker-side quantity is already checked inside the loop, so the final wait no longer repeats it. The other test should behave exactly as before, since it runs the same calls through the helper.